The model-properties methods GetActivePropertiesCurrentValues and GetOutputPropertiesCurrentValues, and the CreateParametricVariablesForParametricTable helper, make every caller pass their boolean flags, even though most callers only want the ordinary behaviour. Callers should be able to leave these flags out and get that behaviour: no forced refresh, not level-based usability, no report image.

Right now GetActivePropertiesCurrentValues and GetOutputPropertiesCurrentValues both require a forceUpdate flag. The first only rebuilds the cached _modelProperties when forceUpdate is true or AreModelPropertiesOutOfDate(context) says so. CreateParametricVariablesForParametricTable likewise requires usabilityAreLevelBased and hasReportImage. Call sites that want the plain behaviour have to spell out false each time. That is noise, and it makes the calls harder to write, probably including new ones in the related query and command code. I'll give these parameters default values of false instead of adding overloads. Overloads would double the virtual surface on the first two, and every subclass that overrides them would face the question of which one to override. A default value keeps a single method to override.

One thing to watch is that a C# default value belongs to the declaration the caller binds against. Overrides in derived classes should probably get the same default, otherwise a call through the derived type will still demand the argument. I'll check the overrides for that. A test should pin down that leaving out forceUpdate behaves exactly like passing false: the cache is reused unless it is out of date. It should also check that the parametric-variable creation without arguments matches an explicit false, false.